The DirectComposition visual wrapper, along with the Direct2D command sink and device context wrappers, hands its public mode enums straight to native interop methods. Those methods probably now take the native Windows enum types instead, so the wrappers no longer build. The public methods should keep their signatures and behavior while working against the native enum types.

Today SetBitmapInterpolationMode, SetBorderMode and SetCompositeMode on the visual wrapper take the public CompositionBitmapInterpolationMode, CompositionBorderMode and CompositionCompositeMode values. They pass them directly to the pDCompositionVisual methods and then call ThrowOnError on the result. That only compiles if the interop signatures accept the public enums. The interop methods most likely expect the native DCOMPOSITION_BITMAP_INTERPOLATION_MODE, DCOMPOSITION_BORDER_MODE and DCOMPOSITION_COMPOSITE_MODE types now, so each call needs an explicit conversion. I could change the public API to expose the native types, but that would leak interop details to callers. Casting at the call site keeps the public surface unchanged.

An enum cast does no validation. It is only correct if each public enum has the same numeric values as its native counterpart, which I still need to confirm for every pair. The same kind of cast is needed in the Visual2 and Visual3 wrappers, the D2D1 command sink and the device context getters and setters. A test should check that each public enum member converts to the native member with the same value.